With an odd burst count of five or more, projectiles do not land in an even, centred spread. The later shots jump outward and leave gaps. Each shot should sit one offset step beyond the previous one on alternating sides, so wide odd bursts look symmetric and evenly spaced.

Today `GetProjectilePosition` puts index 0 at the centre for odd counts. For any other odd index it multiplies `burstIdx` by `BurstOffset` along `transform.right`, and for even indices it uses `burstIdx - 1` on the left. So index 1 sits at +1 and index 2 at -1, as the comment says. But index 3 lands at +3 and index 4 at -3, leaving empty slots at ±2. With a count of 3 the spread looks correct, which probably hides the bug.

The distance from the centre should be the pair number: `burstIdx / 2` for even indices and `(burstIdx + 1) / 2` for odd ones. Both are exact integer divisions because of the parity, and they run before the multiply by `BurstOffset`. I'm leaving the even-count branch alone, since it already gives ±0.5, ±1.5. I'll extend the comment to cover indices 3 and 4. A test should check a count of 5, with offsets 0, +1, -1, +2, -2 times `BurstOffset`. It should also confirm that counts of 3 and 4 keep their current positions.